The ice slide has no test. A player who starts moving on an Ice-layer tile should slide with a narrower collider, so they fit through tight gaps. When the slide stops at a block, they should return to full size. Without a test, a regression here could leave the player stuck small or never slide at all.

The existing tests in this class check player movement, and the one just before moves the player and then checks the position with Near. None of them covers ice. I plan a level with a block wall at (-10,-5) and a column of Ice walls above it. The ice tilemap goes on the "Ice" layer and is pushed to z 1.5, probably so the player detects it without colliding with it. After activation I read the width of the MeshCollider's sharedMesh bounds, since the collider mesh is what changes size. At rest it should be 0.99.

A short tap of "d" should start the slide: IceSlide and sliding are both true, the width drops to 0.4, velocity is near Vector3.right, and gravity is off. Rather than waiting out the slide, I teleport the player next to the block at (-9.52, -3.6) and step a few frames. The slide should then end and the width return to 0.99. This covers the restore path, which is the edge most likely to break.